The cup/character-select screen shows its left and right arrow buttons from the start. In the game they are only shown when a page is added, and the page otherwise follows the roulette. The built scene should begin with both arrows hidden, so it matches the state the game expects.

Right now the builder creates LeftButton and RightButton under the cup object with the ArrowButtonLeft and ArrowButtonRight handlers. Both stay active, so the arrows are visible as soon as the screen opens. The tutorial sprite nearby is already wrapped in Layout.Inactive, and the comment I plan to write explains why the arrows need the same treatment: AddPage leaves them hidden and the page follows the roulette. I'll check what AddPage actually does before I rely on that. The simplest fix is to wrap both Button calls in Layout.Inactive. That keeps the rest of the builder untouched, and I prefer it to toggling visibility in a script. The same work also hides the Flag Hunt map flags and fixes the menu panel slide, but those are separate edits.

A test should build the scene and check two things. First, LeftButton and RightButton exist but are inactive, and still carry their handlers. Second, BackButton stays active.